The digital waveform graph's digital axis has no way to save how far its signal rows are scrolled, so the scroll position is lost whenever the graph is saved and reopened. Other code also needs to work out a signal row's height from the axis's content font size, and today there is nothing it can use for that. The scroll position should persist with the axis, and the row height should be available from the font size.

Right now DigitalAxisModel only carries its XML element name and a factory that creates and initializes the axis. It has no properties of its own, so the view's vertical scroll offset for the signal rows has nowhere to be stored. I'll expose it the way the sibling models do. CursorLegendModel, for example, declares its header and column-width settings with ExposePropertySymbol and wraps each one in ImmediateValueOrDefault and SetOrReplaceImmediateValue. So I'll add a ScreenOffset symbol that defaults to 0.0 and a double property over it. That needs the NationalInstruments.DynamicProperties using. I'm choosing a dynamic property symbol over a plain backing field because it takes part in the model's property system, and that is probably what carries the value through persistence and undo.

Row height works differently. The axis keeps its row height equal to its content font size, so I'll add a static GetGroupHeightFromFontSize that simply returns the size it is given. Callers can then ask the axis for this instead of assuming it everywhere. The code that applies the offset to the view and calls this helper still needs a look. A test should check that ScreenOffset reads 0.0 on a new axis and that a value set on it is read back. It should also check that the helper returns its input unchanged.